The Looks namespace still carries a separate way of describing a block's moving part (model, drive and turning) next to the moving groups that part models already declare. We want one way to describe moving parts, with the duplicate description types gone.

This file declares two enums for moving parts. `PartDrive` is a byte with Network = 0 and Lever = 1. `MovingModel` is a byte with Shaft, AngleGear and Tap, and its doc comment warns that reordering them changes the stored numbers. Their only consumer seems to be `MovingPartLook`, which holds a block, a model, a drive, turn flags and a `TurnsPerSecond` that defaults to 0.6. Part models such as the well and the stamp already describe their motion through `MovingGroup` entries. So this is probably a second, parallel description, and I want to remove all of it rather than keep both in sync.

The comment about stored numbers is the risk. Before I delete `MovingModel` or `PartDrive`, I need to confirm that no save data, network message or asset table still writes or reads these byte values. I also need to find every reference to `MovingPartLook` in the wider project. In the same pass, `MovingGroup` call sites move from `MachineActivity.Idle` and `Crushing` to `None` and `Works`. A test should check that the project builds with no leftover references, and that existing part models still load their moving groups with the same activity behaviour.